The UpdateFPGA test suite has grown assertions we no longer want to guarantee. In the FPGA file index tests, one case fixes how file-list entries are looked up by an assembly's hardware id. Nearby suites also check config maintenance round-trips and installed license definitions. Please remove these checks so the suite covers only what we still mean to support, and keep it building cleanly.

In this test file, FileListEntriesAreFoundForAnAssemblyOfTheirHardwareId writes two files, FEC_0041.01_01.02.03.04.xsvf and DIF_0034.03_02.00.00.07.bit, into a TempFolder and builds an FpgaFileIndex from the list with a RecordingStatusReporter. It then asserts that GetEntries returns a single entry for the "0041.01" Front End Controller assembly, that this entry's FullFilename is the first file, that "0034.03" Digital IF gets one entry, and that "0029.04" LO Synthesizer gets null. Its comment states the rule it locks in: an entry without an assembly name fits any assembly with its hardware id. That rule is probably what we no longer want to promise, so I am dropping the whole test rather than rewriting its asserts. A softer version would still tie the suite to the same matching behaviour.

That test is the only user of List and SortedSet here, so System.Collections.Generic goes with it. The malformed-filename test above stays as it is, including its ParseLog check. The same scope applies elsewhere. The SA/SA2 configuration asserts and the maintenance write-and-reread test go. So does the empty-license-definitions assert, while the subscribe and dispose steps stay. I still need to check that helpers like Assembly and CopyOfSampleConfig have other callers before touching them.